The manifest status enum gives Unclosed and Loaded their own values (7 and 5). A manifest the queue's arrive request moves from in transit to arrived never compares equal to them. Callers testing for Unclosed or Loaded miss these manifests, so both names should mean the real in-transit and arrived states.

Right now e_ManifestStatus keeps two groups. One group is aliases pointing at the core states, such as ManifestInTransit = InTransit, AtDestination = Arrived and Closed = Completed. The other group holds leftover members with bare numbers: Loaded = 5, Open = 6, Unclosed = 7, and so on. Unclosed and Loaded carry values of their own, so a manifest sitting in InTransit or Arrived never equals them. Any caller that checks for Unclosed or Loaded therefore fails even though the manifest is in the state those names describe. The fix is to move both names into the alias group, as Unclosed = InTransit and Loaded = Arrived, with a comment saying the arrive request loads off an unclosed manifest.

The other numbered members (Open, LoadPlan, LIVE, Outbound, Active, Removed) keep their values. Nothing yet shows they match a core state, and I won't guess. Values 5 and 7 become unused, so anything that stored or persisted those raw numbers probably needs a look. Because aliases share a value, switch statements that already list both InTransit and Unclosed, or Arrived and Loaded, will no longer compile, so I need to search the callers for that. A companion enum, eServerQueueReferenceType, gets the same treatment with Receipt = StockOrder. A test should check that Unclosed equals InTransit and Loaded equals Arrived, and that a manifest set to arrived by the arrive request passes a Loaded check.